In the game settings, moving the music or sound volume slider above zero turns that audio back on, even when the player has switched music or sound off. The slider should only change the volume and leave the on/off switch's choice in force.

Right now OnMusicVolumeChange copies m_MusicVolumeSlider.value into TAudioManager.Instance.BGMVolume. Any volume above 0.0f then forces IsBGMMute to false, and a volume of exactly 0 forces it to true. The sound handler does the same with SEVolume and IsSEMute. So the slider overrides the switch: if the player turns music off with the switch and then drags the slider, the music comes back, while the switch sprite still reads off. The simplest fix is to leave the zero case alone and, above zero, set the mute from the switch state, which is !s_IsMusicOn or !s_IsSoundOn. I'd rather not make the slider change the switch flag, because the switch is the player's explicit choice. I'll also update the comment.

One thing still needs a look: the switch handlers probably also set the mute. When the switch turns on while the volume is 0, they should keep the audio muted. The test should play the options sequence (switch off, then move the slider) and check that music is still muted at the new volume, here 0.25.